Table loading breaks on machines whose system locale uses a comma as the decimal separator. Float columns such as the pose-rate hit-back distance and casting time are parsed under the current culture, so "0.5" either throws or is misread. Decimal values in data tables should load identically on every locale.

Today CPoseRateEntry reads m_fHitBackDistance and m_fCastingTime from columns 4 and 5 with a bare float.Parse. That uses the thread's current culture. The table files write decimals with a dot. Under a locale like German or French, the parse either throws a FormatException or treats the dot as a group separator and gives a badly wrong value. The integer columns are not hit by this, since int.Parse of plain digits does not depend on the separator.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I could set the thread culture globally at startup instead. But that also changes UI formatting and depends on when loading runs. An explicit format provider at each parse site is local and clear. The same pattern appears in the other table entries (monster art, AI, summon, gear, store, color ticket, destroy objects), so I fix them all together. A test should load a row containing "1.5" while the current culture is set to de-DE and assert it parses as 1.5.